In presentation mode, an item only acts as a link if it carries a positive page number. Its hit area is also its raw stored rectangle. Items should instead count as links when they have a link file. Clicks and hover highlights should line up with where the item actually appears on screen.

Right now DrawLinkReverse takes the order groups up to PresentationIndex and flattens them. It keeps items whose PageNo is greater than zero and tests the point against each item's Rectangle, and the last hit wins. The new DrawItem model carries a LinkFile string instead, so a link now means a non-empty LinkFile. The item also holds Points at its own Zoom, and PannedPoints normalizes them to zoom 100. A bare rectangle probably no longer matches what is painted at the presentation's client size. That is why I hit-test against CurrentBoard.GetItemOutlineRectInPresentation(i, ClientSize), so the test uses the same geometry the board draws.

The ordering and topmost-wins logic stay as they are. So does the backChange/drawNewLink comparison, which relies on reference equality. The click handler that follows links probably needs the same LinkFile and outline-rect treatment, and that still needs a look. Tests should cover a few cases. An item with an empty or null LinkFile is ignored. A point inside the outline at a non-default size hits the item. Overlapping links resolve to the last one.